Two problems in the FlexCAN wrapper. Received frames come back with a Data array sized to the whole driver buffer rather than the frame's reported data length, so callers see trailing bytes that were never received. Also, a timed FIFO read returns at once when the driver reports success with no frames, instead of waiting up to the timeout. Both should match what actually arrived.

When converting received packets, the code first allocates canFrame.Data with ui16DataLen bytes. It then replaces that array with a clone of btData, which is the native fixed-size buffer. The length the caller sees is therefore the buffer size, not the DLC. I will keep the correctly sized allocation and copy only Data.Length bytes out of btData with Array.Copy. That works as long as ui16DataLen never exceeds the length of btData, which is probably the case but is worth checking against the native struct. A test should feed a frame with fewer data bytes than the buffer holds and check that Data.Length equals ui16DataLen and that the contents match.

In the FIFO read loop, FlexCANReadFIFO is retried after a one-millisecond sleep. Today the loop breaks on ERROR_SUCCESS, and an empty FIFO probably reports success with buffSize set to zero, so the timeout is never used. I will drop the success exit, so the loop stops only on timeout or on an error other than ERROR_INSUFFICIENT_BUFFER. A zero timeout still means a single attempt, because the elapsed time is always at least zero. The updated comment says the loop stops once frames are returned. I still need to confirm that the loop condition or the code around it really exits when buffSize is non-zero. If it does not, I must add that exit so that frames already read are not overwritten by another read.

Tests should check four cases:
- A read on an empty FIFO waits roughly the timeout.
- A read returns promptly once frames arrive.
- A zero timeout makes exactly one attempt.
- An error other than ERROR_INSUFFICIENT_BUFFER ends the loop at once.